In ColorTransform, the public static helper that maps a 0..255 color offset onto the shader scale is named as if it handled alpha. Concat calls it only for the red, green and blue channels. The misleading name confuses readers and callers, so it should be renamed to describe a per-channel conversion.

Today `convertToShaderAlpha` divides its input by 255 and adds 0.5, so 0 maps to 0.5 and 255 maps to 1.5, as its own comment says. In `Concat` it is applied to `color.r`, `color.g` and `color.b`, while `colorForShader.a` is copied straight from `color.a` without conversion. The name therefore says the opposite of how the function is used: it never touches alpha. I'll rename it to `convertToShaderChannel`, which matches its role as a per-RGB-channel conversion.

The body and the comment stay the same, and so does the arithmetic. I'm leaving alpha's pass-through handling alone. Because the method is public static, other callers may exist. The build is the real check on that, so I still need to search the project for references to the old name and fix any I find. A test should pin the mapping of 0 to 0.5 and 255 to 1.5, and confirm that `Concat` leaves alpha unconverted.